The LS_XGTE tag-data code has several misspelled or unclear identifiers. The public static list of predefined structure names is spelled "Stucture", which does not match its parallel array, PreDefinedStructureMembers. Locals in the address helpers are spelled "Adress". The address control has a private helper called GetDeviveItem, and there are vague locals such as _temp, CombotType and Local_MachineLan_rm. These names make the code harder to search and read. The wanted result is correct, consistent spelling across the LS_XGTE driver files, with no change in behaviour. Any code that uses the public field must keep compiling.

The tag file keeps two parallel tables. PreDefinedStuctureNames holds only "STRING", and PreDefinedStructureMembers holds { "32" }. SetDefaultPreDefinedDataTypes walks the names and creates a TagDataType for each one. Any name whose first six characters are "STRING" becomes a String type with DataSize equal to the member value times 8. The doc comment on the members array refers to its partner by the misspelled name. So the misspelling sits in a public API surface and also in the documentation that explains the pairing. Someone grepping for "Structure" finds one array and misses the other. The address helpers, the GetAddressInfo override and GetDeviceItem, both use a local named DeviceAdress. That is purely cosmetic, but it appears next to properly spelled calls like TagStringToAddressInfo.

I am fixing this by renaming and nothing else. I will rename the field to PreDefinedStructureNames so it mirrors PreDefinedStructureMembers, and rename the locals to DeviceAddress. The comment inside SetDefaultPreDefinedDataTypes about the 32 × 8 = 256 bit size stays as it is. I could leave the old field name in place as an obsolete alias pointing to the new array. That would protect unknown external callers, but it keeps the typo alive in the API. This driver's field looks like configuration internal to the driver, so I prefer a clean rename. Before settling on that, I still need to search the whole solution for PreDefinedStuctureNames, including any reflection or string-based lookups. If something outside the driver binds to it, the alias approach becomes the fallback.

The same pass covers the neighbouring files so the driver reads consistently. In the address control, the private GetDeviveItem becomes GetDeviceItem, and I update its two callers, IsValidateAdditionalItem and GetAddressInfo. The locals _devNames and _temp become devNames and baseTypeID, and the latter is used in the switch and in the IsBaseDataType and GetDataTypeGroup calls. In the series class, the local Interface becomes deviceInformation. Interface is a confusing name for a local and reads like a keyword. In the PLC-type collision check, the resource-manager locals become strBaseName and resManager. In ControlInitialize, CombotType becomes ComboType. None of these are visible outside their methods, except the private helper, which only has the two callers.

The only real edge is the mechanical one. Every occurrence has to be caught, or the build breaks. The STRING-prefix check in SetDefaultPreDefinedDataTypes uses the array twice, and the loop bound and the Name assignment are easy to miss. In GetDeviceItem, the renamed local is passed to TagStringToAddressInfo, and a missed spot there would fail to compile rather than misbehave, which is reassuring. Resource keys such as "PLCTypeCollisionWarning" and "Title", and the control name "ComboDeviceType", are string literals and must stay exactly as they are.

For verification, a successful build is the main guard. A small test should pin down that SetDefaultPreDefinedDataTypes still produces one data type named "STRING", with the String type ID and a DataSize of 256. Address round-trips through GetAddressInfo and GetDeviceItem should return the same strings and byte arrays as before for a bit and a word tag.